The entity change tracker cannot roll back or reapply edits to custom fields. Calling SetInitialValuesOnEntity or SetTrackedValuesOnEntity works for ordinary entity properties such as a project's name or sales price. It does not work for custom fields such as CPR_RISK. Those fields are tracked by component: value, manual flag, unit of measure and currency. They are not tracked as one property.

After a rollback, a custom field's value and manual flag should return to what they were when tracking began. Reapplying should restore the tracked component values. Without this, cancelling an edit leaves custom fields in a modified state while the rest of the entity reverts.

Right now SetValues walks tracker.ChangedProperties and calls descriptor.Property.SetValue(tracker.Entity, valueSelector(descriptor)) on every descriptor. A custom-field descriptor is built from an ICustomFieldValue, not a PropertyInfo. It keeps its changes per component in changedCustomFieldComponents. Writing a single value through Property probably either fails or writes nothing meaningful for it. The descriptor also only remembers what each component changed to, never what it was before. So there is nothing to roll back to.

I plan to branch on descriptor.IsCustomField in SetValues. Normal properties keep the existing path. Custom fields go through a component selector that yields (CustomFieldComponent, object) pairs, and each pair is written back through a new internal setter on the descriptor. That setter switches on the component. Value goes through customField.SetValue. ValueIsManual is cast to bool?, ValueUoM to UnitOfMeasure and ValueCurrency to Currency, which means importing the Master namespace. For tracked values the selector is the existing ChangedCustomFieldComponents. For initial values I need a snapshot. I considered folding the old state into InitialValue, but one object cannot cleanly hold four independent components. A per-component dictionary mirrors how changes are already stored.

I take the snapshot in the constructor that takes the custom field, capturing all four components. The snapshot is taken when the descriptor is created, which is when AnalyzeCustomFields runs, not at StartTrackingChanges. Callers must analyze before editing, and the tests do. The private constructor that records a component change must carry the snapshot reference forward, the way it already shares changedCustomFieldComponents. Otherwise later descriptors lose it. I should check whether the other private constructors can ever be reached for custom-field descriptors; if so, they need the same propagation.

The initial-component getter should only return the components that actually changed, keyed off changedCustomFieldComponents. That way a rollback rewrites only what was touched and leaves untouched components alone. It returns a materialized list so that mutating the field during the loop doesn't disturb enumeration. SetValues already calls ToList on ChangedProperties for the same reason, and ClearTrackedChanges still runs afterwards.

The tests should extend the existing rollback test. Register a CustomFieldValue<decimal?> "CPR_RISK" with initial value 1m, start tracking, and set Value to 12.5m and ValueIsManual to true. After SetInitialValuesOnEntity, assert that value and manual flag are back to (1m, null) and that HasChanges is false. The reapply test should change the value to 12.5m while tracking, overwrite it with 3m after stopping, call SetTrackedValuesOnEntity, and assert the value is 12.5m and the tracker is unchanged.